The class that represents a mod folder is named WorkshopItem2. That name misleads: it covers local mods from the base path as well as Steam workshop installs, and it is easily mixed up with WorkshopItem. It needs a clear, descriptive name, used consistently across the codebase, with no change in behaviour.

In SoundManager, the audio lookup walks ModFile.ModPaths from Head through Next and casts each node to WorkshopItem2. It reads FolderPath, or falls back to ModFile.GetPersistentDataPath() when no node is left, and ends with Resources.Load. The class is really a mod folder: a ListNode that holds FolderPath, bundle state and an optional ParentSource workshop item. The "2" suffix says nothing about its role. I am renaming the type and adding a doc comment that explains both of its uses: as a node of ModPaths and as an entry of ModFolders.

This is a pure rename, so the search order and the fallback stay exactly the same. I considered keeping the old name as an alias or subclass, but every caller lives in the project, so a clean rename is simpler. Every reference has to change together, or the build breaks. That covers the `as` casts in GameSystem, IniFile, Language and ModFile, the AssetBundleEntry nested type used in ModTests, and the Swap generic. The existing tests should still pass unchanged apart from the type name.